The scripted command loop that drives the host screen can click, type, pick dropdown options, toggle, follow links and feed files, but it has no way to drag across a control or choose a day in a date picker. That leaves flows such as drawing a signature on a pad, or setting a calibration date, unreachable from a script or test. Users should be able to type `drag NAME X,Y ...` to press on a named visible control, move through the given screen points and release, and `date PICKER YYYY-MM-DD` to select a date. The help text should list both.

Right now the command loop splits each line into a command and arguments and hands off to small helpers. `click` and `link` call the handler interfaces on the target object directly, as `ClickLink` does with `IPointerClickHandler`, instead of going through EventSystem raycasts. Nothing calls the pointer-down, drag and pointer-up handlers in sequence, so a control that only responds to a drag cannot be driven. Date pickers have no command at all.

For dragging, I'll keep the same direct-call approach. Raycasting would depend on layout, cameras and canvas setup, while calling the handlers on the object is deterministic and matches the existing commands. I find the target with `Visible()` filtered to objects with an `IDragHandler`, then resolve it by name through `Pick`. If nothing matches, it throws a "nothing to drag" message. The first point goes to `OnPointerDown`, and each later point goes to `OnDrag`. The last point goes to `OnPointerUp`. Down and up use null-conditional calls because some draggables may not implement them, but `IDragHandler` is always present since the filter requires it. Each point is "x,y", parsed with the invariant culture so a machine whose locale uses a comma as the decimal mark still reads "120.5,40" correctly. The arguments come from `Words(tail)`, so each point stays a single word.

Edge cases: with one point there are no drag events, only press and release at the same spot. With no points at all, indexing the list throws when the target has a pointer-down or pointer-up handler, since the null-conditional calls skip evaluating their arguments otherwise. A malformed number makes `float.Parse` throw. Both land in the existing catch and are printed with "! ", which is acceptable for a scripting tool.

For dates, I look among visible objects for a `Bitsplash.DatePicker.DatePickerContent`, pick one by name against its gameObject, and call its `Click` with a `DateTime` parsed from the tail using the invariant culture. I still need to confirm that `Click(DateTime)` is the right public entry point for a selection. The default help line needs both new commands added.

Tests should pin down three things. A `drag` over a signature pad should leave it reporting a signature. A `date` command should change the picker's selected date. An unknown name should produce the error message and not crash the loop.